The generic XML deserialize and serialize helpers in the utilities code each declare a temporary `result` local. It is assigned once and returned right away, and the serialize helper also seeds it with an empty string that is never used. This is dead weight that makes the helpers harder to read. Tidy them so each returns its value directly, with no change in behaviour.

Both helpers follow the same pattern. They pick an encoding, falling back to `System.Text.Encoding.Default`. They build an `XmlSerializer` for `T` and open a `MemoryStream` wrapped in a `StreamWriter`. Deserialize writes the input string, flushes, rewinds and casts `Serializer.Deserialize(_ms)` to `T`. Serialize writes the object, rewinds and reads the stream back with a `StreamReader`. In both, the outer `result` local serves no purpose: it is assigned inside the innermost `using` and returned on the next line. The `""` initial value in the serialize helper is never observed.

I will return the expressions directly inside the `using` blocks. The disposal order stays the same, so the streams are still disposed after the value is computed. I am deliberately not restructuring anything else, such as the encoding fallback or the unwrapped `StreamReader`, so that the change stays a pure cleanup. A round-trip test, serializing an object and deserializing it back with an explicit encoding and with none, should pin down that the output is unchanged.